In the role selection screen, the displayed role name and the wrap-around when scrolling left past the first owned role both assume the role config list is ordered like the player's unlocked roles. When the orders differ, the wrong name shows or the carousel jumps to the wrong role. Names and wrap targets should follow the actual role ids.

Right now, after scaling the focused role, the name label reads RM_Config.roles[newIndex].name. That is a positional lookup into the config, so it is only right when the config order matches unlockRoleId order. The left wrap has the same flaw. It first reads indexOfRole for the last slot index, and then overwrites that with the config entry's id minus 1. This mixes a config position, an id, and a carousel position. To fix the label, I loop over RM_Config.roles and take the name from the entry whose id equals groupId. The config is probably small, so a linear search is fine. If no entry matches, the label keeps its previous text, so missing config ids are worth checking.

For the wrap, I take the id of the last owned role, unlockRoleId[Length - 1], and map it through indexOfRole to get its carousel position. That position then goes to setPersonState. This assumes indexOfRole is keyed by role id, which the existing use of indexOfRole[groupId] suggests. A test should use a config whose order differs from the unlock order. It should assert two things: the shown name matches the focused id, and scrolling left from the first role lands on the last owned one.